Two gaps in the record metadata and builder API need closing. A decimal field's default value should come out padded to the field's scale, even if the scale is set after the default. Record builders also need a way to name a field's empty-value marker, so that a field allowing empty values accepts that marker.

The factory's DecimalBuilder already reports a default of "1.50" with scale 2. I want to pin down that the normalization also works when SetDefaultValue("1.5") comes before SetScale(4). That means the default has to be formatted against the final scale when Build runs, not fixed when the default is set. If the current builder formats the default inside the setter, I need to move that formatting into Build. I add an assertion expecting "1.5000".

Record builders today check each value against the field type, so "-" in an INTEGER field is rejected. The test already expects MetadataViolationException for several bad Set calls. I want an EmptyFieldValue(string) on the record builder. It lets a field built with SetAllowsEmpty(true) take that exact marker and store it unchanged in Fields. Without the marker, the same value must still throw. I tie the marker to the builder rather than to the field metadata, because the empty representation belongs to the content being written, not to the schema. The test should cover both paths: a plain builder rejects "-", and one given EmptyFieldValue("-") produces a Fields array of "-".